Several game scripts name parameters and locals with single letters: `s` in `got_shock`, `update_health_from_shock`, `shoot` and `update_score`, and `a` in `purchase`. These names hide what the value means. Give them descriptive names so the damage, score and purchase code reads clearly, with no change in behaviour.

In `Bike_rider.got_shock` the parameter `s` is the shock damage. It is subtracted from `health` and, while health stays above zero, forwarded to the health bar's `update_health_from_shock`. On a deadly shock, 1 is passed instead, and the comment there says "instead of s". Reading that comment means tracing `s` back to the signature. I'll rename the parameter to `shock` everywhere it appears in this method, including that comment. Since `health_handler.update_health_from_shock` takes the same value, I'll rename its parameter to `shock` too and update its "s = 1 removes 0.1" example, so the two ends match.

The same single-letter habit shows up in other scripts, so I'll fix those at the same time. `shoot`'s string becomes `vehicle_name` because it is passed to `GameObject.Find`. The score increment becomes `points`. The parsed price in `purchase` becomes `price`, and the TryParse comment changes to match. These are pure renames, so no logic changes. Callers pass arguments by position, so they stay valid. I don't need to check for any `SendMessage` or string-based calls that depend on these method names, because the method names themselves don't change. A quick play-through of a non-fatal shock, a fatal shock, scoring and a purchase should behave exactly as before.